The desktop sign-in library's token cache works only on Windows. Under Mono on Linux, creating the MSAL cache helper has no usable storage, so signed-in sessions cannot be kept or shared between runs. Linux users need the cache stored somewhere native to that platform. Windows behaviour must not change.

Today the cache is set up by building StorageCreationPropertiesBuilder with only the name "Token_Cache" and a path under LocalApplicationData\SelroVel\msalcache. That is enough on Windows, where the extension protects the file with DPAPI. Off Windows, MsalCacheHelper also needs keyring settings, which probably explains why the helper fails on Linux. I plan to add WithLinuxKeyring to the existing builder rather than branch on the OS myself. Windows ignores those properties and keeps its DPAPI-protected file, so one code path serves both platforms. I'll use a schema name of com.selrovel.identity.tokencache, MsalCacheHelper.LinuxKeyRingDefaultCollection, a readable label, and two attributes, Product=SelroVel and Cache=msalcache. The attributes identify our entry in the Secret Service. The new KeyValuePair arguments need a System.Collections.Generic import.

Other pieces need to fit with this. The console runner reads ClientId and Tenant only from user-level variables, and Mono off Windows has none, so it should fall back to process variables of the same name. A test should create the JadeSsoAuthenticator from environment variables and call Logoff twice. The first call clears any account left behind, and the second meets an empty cache. The test should then assert true and check that GetLastError reports empty strings.